Several public names in the remote-resource code are misspelled: the method `Interupt`, the `onInterupt` callback parameters, the `ErrorMesage` property and the `recievedResource` parameter. The misspellings make the API awkward to search for and easy to mistype. The spellings should be corrected without any change in behavior.

The remote-resource base class exposes `Interupt(string reason, bool error)`. It stores an `InterruptionInfo` so later subscribers replay it, informs pending observers, and drops them. `InterruptionInfo` carries a misspelled `ErrorMesage`, and `OnResourceLoaded` takes `recievedResource`. Callers use the misspelled method name in several places: this constructor (as a method group passed to `Subscribe` and inside the error and cancel lambdas), the pool's error and cancel handlers, and the replay path for already-interrupted subscriptions. The `CacheAssets*` overloads also name their handler `onInterupt`.

This is a pure rename, so there is no wrapper and no obsolete alias. Every call site has to move along with the method, or the build breaks. Anything outside these files that calls `Interupt`, or passes `onInterupt` as a named argument, still needs a look. There is no runtime behavior to pin down beyond a successful compile. Existing interruption tests should pass unchanged.